Deleting two neighbouring categories in one editing session leaves the main tree out of step with the database: after the deletions, the main tree can still show a category that no longer exists. Separately, choosing Expand from the tree's context menu when no node is selected makes the control fail instead of doing nothing. Both should behave: the main tree should show exactly the surviving categories after any run of deletions, and Expand with nothing selected should be a harmless no-op.

In the tree control, `DeleteCategoryInNodes`, `DeleteLocationInNodes` and the item-pruning loop all walk a node's children with `foreach` and call `n.Remove()` inside the loop. Removing a node shifts the remaining siblings down one slot, so the enumeration probably skips the node right after each removed one. When only one category goes away this never shows, but with two adjacent ones the second is likely passed over and stays in the tree. `MenuStrip_Expand_Click` calls `TreeView.SelectedNode.ExpandAll()` with no null check, so it throws when nothing is selected.

I could collect the nodes to remove into a list first and remove them afterwards. Instead I will change each loop to run over the indices from `Nodes.Count - 1` down to 0. Removing at or after the current index then leaves every lower index that is still to be visited unchanged. It is also the smallest change to all three loops, and the bodies stay as they are. For Expand, a guard on `SelectedNode != null` is enough.

The existing category-deletion test only deletes one root and its children, so it cannot catch the skip. I will add a third root, "Jardin", and delete the first root twice, so "Meubles" with its children and then "Déco" go. The test should check that four ids are deleted and that one category row remains. It should also check that the items of "Chaises", "Tables" and "Déco" fall back to -1 while the "Jardin" item keeps its id. A `MainTreeCtrl` is built before the edit and refreshed with `UpdateCategoryNodes` afterwards, and its category header must then hold only "Jardin". The test also calls the Expand handler on that fresh control with nothing selected, to show it no longer throws.